When a deposit or restock run finds nothing to move, the mod reports "Storage request failed. Check storage before retrying." That is misleading, since nothing went wrong. A run that moves nothing should read as no change. It should still report failure when a chest was busy or unavailable, so players know when a retry is needed.

Right now the plugin picks the result state with `moved == 0 ? ResultState.Failed : ...`. Any run that moves zero items is treated as a failure, whatever the misses. The first deposit test already covers this case: the bag keeps 4 wood and the chest holds 15. It currently expects the failed label, which only confirms the wrong behaviour. I want zero-moved runs to split on `busy`. A count above zero stays Failed, and otherwise the result is NoChange. The restock shortage case then reads "Already stocked, or no supplies available. Unavailable: 15 Wood.", so the shortage is still named without being called a failure.

In this test, the nothing-eligible deposit should now show "No eligible items to move." The Failed path still needs coverage. After a 3-second wait, probably to let the previous result clear, I make the wood chest busy through another player's lease. I set `ZDOVars.s_inUse` to false and put a foreign token in `VCQD_Lease` with `VCQD_LeaseUntil` twelve seconds ahead. The lease alone then causes the busy state. Pressing Period again must leave 4 wood in the bag and show the failed message.